The two constructors of aproc_sdt_wdespliinfopersona are hard to read. Before they look up each data store (SPModelo, TEST, BovedaFiscal, DataStore3, DataStore2, AzureBovedaF, DatosExternos, Default), they copy the context into one or two long, oddly named local variables that add nothing. The no-argument constructor also calls the data-store loader by its full namespace path. Please tidy both constructors so they use the context directly. Behaviour must stay exactly the same: the same stores are resolved, loading still happens only in the standalone constructor, and IsMain is set as before.

The parameterless constructor creates a new GxContext and stores it in the context field. It then assigns that same object to a local called gxTv_aproc_sdt_wdespliinfopersona_context_NES and passes the local to GeneXus.Data.NTier.DataStoreUtil.LoadDataStores. It reads eight data stores through that local by name and finally sets IsMain to true. The constructor that takes an IGxContext assigns this.context and sets IsMain to false. It then builds two locals in a chain, gxTv_aproc_sdt_wdespliinfopersona_context and gxTv_aproc_sdt_wdespliinfopersona_context_NES, both pointing at the incoming context, and reads the same eight stores through the second one. Neither local is reassigned or used for anything else, so each is only an alias for an object the code already holds.

The need is readability, not a bug. The aliases make a reader stop and check whether a different context is involved, and that check always comes out negative. Where the names come from is unclear; they serve no purpose here. I will use the existing variable directly. In the first constructor that is the field just assigned. In the second it is the parameter context, which is the same object as this.context at that point. That keeps the second constructor's lookups on exactly the object they used before. I am keeping the order of statements, including where IsMain is set relative to the lookups, and the set and spelling of store names, so nothing observable moves.

For the loader call, I plan to write DataStoreUtil.LoadDataStores rather than the fully qualified path. That only compiles if GeneXus.Data.NTier is already imported by a using directive at the top of the file, or the name otherwise resolves. I need to confirm that before relying on it. If it isn't imported, I either keep the qualified name or add the using, and no other file should need to change. I also want to check that the short name DataStoreUtil does not clash with another type reachable from GeneXus.Programs. I am deliberately not folding the eight lookups into a loop or a shared helper. Each store goes into its own typed field, and a helper would change the shape of the class more than this tidy-up calls for.

Edge cases are few. The parameter context in the second constructor shadows the field, but since this.context is set from it at the start of the constructor, reading either gives the same reference. If a caller passes null, the first GetDataStore call fails just as it did through the alias. Loading stays in the standalone constructor only; the injected-context constructor still assumes its caller has already loaded the stores.

A test should build the object both ways and check that each of the eight ds fields matches what the context returns for that name. It should also check that IsMain is true for the parameterless form and false for the injected one, and that only the parameterless form triggers data-store loading. A plain compile of the project is the main guard for the shortened loader reference.